When a player leaves a running table, the server only remembers the seat in memory. The database's left-match records never learn who walked out of which match or from which position, so nothing outside the live match object can tell that the player has an unfinished game waiting. The records also never go away: they stay behind after the player comes back and after the match ends. Leaving should be recorded with the match and the table position. The record should be removed when that player is let back in, and all records for a match should be removed once it is completed.

Right now, when a player drops out of a running match, the server puts their key and TablePosition into abandonedPlayers, but only if the key is not already there. A later rejoin takes them out of that dictionary once allowPlayer is true. All of this lives only in the ServerMatch instance. The leavedmatches table, which holds a MatchGuid and TablePosition per Username, is never written or cleaned from here. So anything that reads it, such as offering a rejoin, sees nothing, or sees old rows.

I'll persist the leave right where the dictionary entry is created, inside the same "not already present" check. That way one leave gives one write, and a repeated leave event for the same key doesn't write again. I'll call the gateway's SetLeavedMatch with the username, MatchId and the position cast to int. On the rejoin path, right after removing from abandonedPlayers, I'll call ClearLeavedMatch for that username. Both gateway methods probably exist already. For match completion I need a new gateway method that deletes every row for a MatchGuid. Clearing user by user would miss players whose seat was taken by a substitute, or who never came back.

The tricky part is that a match reaches MatchStatus.Completed in several places. These are the allowed suspension request, the abandon timer firing, the final score threshold being reached, and the set count being exhausted. Each needs the cleanup next to the status change. Otherwise a match ending one way would leave rows behind. I'll follow the code's existing style of creating a gateway on the spot rather than holding one as a field. These calls can throw on a database error, because the gateway only closes the connection in finally. That is worth keeping in mind on the timer path.

Tests should run a real table from clients with the abandon and poll timeouts shortened. They should check that after a leave, leavedmatches holds "guid/position" for the leaver. The row should disappear when that player rejoins. It should also disappear when the match completes through abandon or suspension, and no row should be left once the match finishes.